Enum members across the code use inconsistent, awkward names: direction values like ToCU/FromCU, Imported or _ЭК, and grouping values carrying redundant prefixes such as GroupByProduct, NoGroup or WOD. The wanted outcome is plain, uniform names (Import/Export; None, CodeMera, Resolution, Product) used consistently, so the code reads clearly and callers no longer guess which spelling applies.

The direction of a regime is decided from regime.GtdRegime.Direction: only the value 2 counts as one direction, and every other value, unknown ones included, counts as the other. Today those two outcomes are called ToCU and FromCU, while tests elsewhere use Imported and _ЭК. So Direction 2 becomes Export and the fallback becomes Import. The condition and its fallback stay exactly as they are; only the member names change. Those names also match the Import = 1 and Export = 2 constants in DocumentType. The radio-button logic for choosing MNRGroupType keeps its branches, but its members lose their GroupBy/No prefixes: None, CodeMera, Resolution, Product.

I am renaming rather than adding aliases, because duplicate members would keep the inconsistency. That means every use of the old names has to be updated together: the GtdDirectionEnum and MNRGroupType definitions, the export code that reads the saved list, and the product-documents report, where PDReportGroupType gets the same cleanup. Any place that persists these values by name rather than by number probably needs a look. A test should check that the regime with Direction 2 maps to Export, and that any other or unknown Direction maps to Import.